Removing or clearing UI event callbacks on a GameObject that never had a listener for that event type should do nothing. Today these calls seem to leave listener components behind on the object, which is wasteful and may change how it handles events.

Both RemoveCallBack and ClearCallBack currently resolve the listener through getObjListener, passing eventType.ToString(). This is the same helper used when registering callbacks, so it is probably a get-or-create. If so, asking to remove or clear a callback on an object that has no listener for that event quietly attaches a new, empty listener component. That needs checking, but a removal path should not create state either way. I'll add a lookup-only helper, findObjListener. It returns null for a null object, builds the type name "ZUI" + eventType + "Listener", calls GetComponent with that type, and casts the result to ZUIEventListener. The existing null checks in both callers then turn the no-listener case into a no-op. I'm not adding a flag to getObjListener because registration needs creation and removal never does.

One edge case: if Type.GetType cannot resolve the built name, GetComponent receives a null type. So the naming has to match the real listener classes, which I should confirm. Tests should cover three things. Calling RemoveCallBack or ClearCallBack on a bare object adds no components. Removal still works when a listener is present. A null object does not throw.